The plugin's startup sequence doesn't arm two features that are needed. One is a guard that protects construction. The other is compatibility with the orbital-ring mod. Both should be armed at startup and should each log their status under their own tag, as the other features do. Without the ring mod installed, the compat feature should report NOT ARMED.

Today the startup method applies each patch class to the shared harmony instance in a fixed order. After each call it logs a "[QSystem][tag] " line with that class's Describe() result, which is where "armed" or "NOT ARMED" shows up. The construction guard and the orbital-ring compat exist as patch classes, but nothing calls them. A start-up test that checks every tag will therefore never see them. I'm adding both to the sequence using the same Apply-then-Describe pattern, so that start-up tests and users can read their state the same way. I place the construction guard right after the deferred-pay patch, since they are related. The ring compat goes after the recycler and before build capture.

The compat class probably needs to detect whether the ring mod is loaded and report NOT ARMED rather than throw when it isn't. I still need to check that inside its Apply. Tests should pin two things. A host boot should log "armed" for "construction" and "orbitalring" with no failures. A plain start without the ring mod should log "[QSystem][orbitalring] NOT ARMED" and still finish the startup report.